When nodes or elements are renumbered, merged or deleted, the load and boundary items attached to them do not follow. Today they keep pointing at old keys, or stay behind for nodes and elements that no longer exist. The sets should stay consistent with the mesh: items move to the new key, or go away with their target.

The set-item store can already remove the items of a single kind whose TargetK is in a given collection. Beyond that, nothing redirects an item's TargetK. A SetItem records its target as a key, so after a renumber or merge it silently refers to the wrong node or element, or to none. Because the item store is shared, I am adding a map-based Remap and a multi-kind DeleteTargets there. The load and boundary adapters then pass their own lists of node kinds and element kinds, so I don't repeat the key-walking loop in each adapter.

One catch: for CHMT, the payload T_CHMT_CS carries its own ElemK, so remapping only TargetK would leave the two out of step, and both must be updated. The load adapter's LBLD table also holds ElemK outside the item store, so it needs separate handling there. The mesh-deletion path has to report which nodes it actually deleted. Empty maps and empty target sets should return early. Tests should check that a CHMT item's ElemK matches its new TargetK after a remap, and that items on deleted nodes are removed.